In the Visual Scripting AOT stub code, every truth-test stub stores the result of UnityEngine.Object's implicit bool conversion in a local named as if the value were boxed. Nothing is boxed. The value is a plain bool produced by the conversion operator. The misleading name appears in each stub and in one comment that explains the variable. Readers of these stubs, and anyone keeping them in sync, should see a name that says what the value really is. Behavior and the references the stubs preserve must stay exactly the same.

Each stub in this namespace follows the same pattern. It declares a UnityEngine.Object operand left at default and assigns it to a local bool, which forces the compiler to emit a call to the implicit conversion operator. It then constructs a StaticFunctionInvoker<UnityEngine.Object, bool> and calls Invoke on it in several forms. The bool local is named operandBoxed. That name suggests boxing into object, but the declared type is bool and the right-hand side is a UnityEngine.Object converted through its implicit operator. The name describes something the code does not do.

The fix is to rename the local in every stub, from the InputSettings and PlayerInput stubs through the InputSystem UI, OnScreen, EnhancedTouch and TMPro ones, ending with TMPro_TMP_FontAsset_op_Implicit. I'm choosing operandAsBool because it states the conversion and the result type. The comment in the VirtualMouseInput stub refers to the variable by name, so its wording has to change with the rename or it will point at a name that no longer exists. I'll also check the other comments near these stubs for "boxed" wording. The opening comment explains why the value is assigned at all, and it stays accurate as written.

I could drop the local and leave the operator call as a bare expression. The existing comment says why that fails: the compiler would discard the bare expression, and the operator reference the stub exists to create would be lost. A discard assignment might keep the reference, but it changes the code more than a rename does, and the comments are written around an assigned local. I also thought about giving each stub's local a type-specific name. The bodies are identical by design, and the comments stress that they share the same operator and invoker types, so one consistent name is better.

The rename has no runtime effect. The local is method-scoped and is only assigned, never read, as the VirtualMouseInput comment says, so nothing outside a stub can depend on its name. The names of the operandInvoker and operand locals stay as they are. The [Preserve] attributes and the invoker type arguments are untouched, so stripping behavior should not change. One risk is a generator or template that emits these stubs. If one exists, it probably still writes operandBoxed, and the next regeneration would bring the old name back. I need to look for it in the project and update it alongside this file.

I also need every stub to end up consistent. A stub missed in the middle of the file would leave mixed naming. A search for operandBoxed should return nothing once I'm done, in both code and comments. Since each local is declared and assigned on the same line and never read, a partial rename would still compile, so only the search confirms full coverage.

Testing should be light. The file must still compile. An AOT or IL2CPP build check, if the project has one, should still find the UnityEngine.Object implicit operator and the StaticFunctionInvoker<UnityEngine.Object, bool> instantiation preserved. If any test compares generated stub text against expected output, its fixtures probably need the new name, and it should lock in operandAsBool so the old name does not come back.